The robot strategy filter class declares that it takes two arguments (rules and matches), but it has no body that does any filtering. When the robot strategy says to ignore the wild card, the robot should not consider matches that need one. Today that option has no effect.

RobotStrategyFilter currently has its fields, a constructor and a HasArity check for two arguments, and no invoke. It never decides which matches to keep. The strategy setting lives in the rules under the robot-strategy key, with an ignore entry. I want a two-argument invoke that reads that entry with get-in and turns it into a set. If the set contains the universal-card key, the invoke returns the result of the matches-without-universal function called on rules and matches. Otherwise it hands matches back unchanged. Keeping the choice here, and leaving the actual removal to that existing var, avoids writing the sub-map checks a second time. AllCondsPredicate, which looks at each card condition's filter, probably backs that var, but I still need to confirm that.

For edge cases: if there is no strategy or no ignore entry, get-in returns nil, and set of nil is an empty set. Invoking an empty set with the key gives nil, so the matches pass through untouched. A test should check three things. With the universal-card key in the ignore set, matches needing a wild card are dropped. With it absent, the output equals the input. With no robot-strategy entry at all, the output also equals the input.